The packet reader has duplicate methods that do the same thing. ReadSignedByte only forwards to ReadByte, which already returns an sbyte, and ReadBoolean only forwards to ReadBool. Having two names for one read makes it unclear which one to use. It also lets callers and tests drift between the two. I want one name per read, ReadByte and ReadBool, and the chat command tests should keep checking the same packet fields.

NetworkPacket.ReadByte already returns the buffer byte cast to sbyte. ReadSignedByte simply returns ReadByte(), and ReadBoolean simply returns ReadBool(). The aliases add no behaviour. They just double the surface, and each caller picks a name at random. I will delete the two wrappers rather than mark them obsolete or keep them as forwards, because keeping them leaves the ambiguity in place. Renaming ReadByte to ReadSignedByte is not worth it either, since ReadByte is the name the reader already uses.

Deleting the methods breaks every caller, so each use must move to the remaining name. In ChatCommandsTests the packet-12 assertions read a leading sbyte mode (0, 1 or 2) followed by an int. Those reads switch to ReadByte. The values are small positives, so the signedness does not matter. The return type and the one-byte consumption stay the same, so the following ReadInt still lines up and the expected values need no change. Other callers of ReadSignedByte or ReadBoolean elsewhere in the project probably exist and still need a search and update. The tests should keep pinning down the command id 12, the mode byte, the int payload, and the silence of the peer when nothing should be sent.